Some type names (DataPoint, StyleRecord, HorizontalAlignment2) now exist both in the enclosing AutoIo namespace and in its WorksheetStyles or Styles sub-namespaces. WorksheetStylesPart then binds to the wrong type or fails as ambiguous, so its worksheet style output breaks. Each name should resolve to the type this file means.

WorksheetStylesPart sits inside GrapeCity.Documents.Excel.AutoIo and imports WorksheetStyles with a using at the top of the file. C# looks up types in the enclosing namespace before that file-level import, so any type of the same name declared in AutoIo shadows the one from WorksheetStyles. There is already an alias for CellFormat for this reason. The DataPoint alias, though, points at Styles.DataPoint. This generator emits worksheet styles, so it probably means WorksheetStyles.DataPoint. StyleRecord has no alias at all, and HorizontalAlignment2 should bind to the Styles one.

I declare aliases inside the namespace block because they take precedence over the outer namespace. That keeps the class body as it is, rather than qualifying every use the way ConvertHorizontalAlign and the default-style code in other files now do. Renaming the colliding types would touch far more code. The WorksheetStyles cell-format record needs the same HorizontalAlignment2 alias. Other users of these names still need a look. A test should check that the generated style code uses the WorksheetStyles DataPoint and StyleRecord, and that alignment defaults to General.